A server that sends a certificate chain ending in its own self-signed CA, one we don't trust, should be refused with "The website's certificate isn't from a trusted authority." Today such a bundled self-signed CA can count as its own issuer, so that verdict is never reached.

The legacy TLS check walks up from the leaf. At each step it picks the first certificate after the leaf whose SubjectDN matches the current IssuerDN and whose key verifies the current signature. A self-signed CA matches both conditions for itself. Once the walk reaches such a CA sitting in the bundled chain, the search can return that same certificate as its issuer. The walk then probably keeps going around on it, or ends somewhere other than the untrusted-authority message. The fix I want is narrow: a candidate must not be the current certificate itself. I am not changing how names or signatures are matched. I'll note that rule in the comment beside the search. A lone self-signed leaf is already excluded because the search skips the first entry. The trusted CA is probably recognised elsewhere in the walk, and that needs a look to be sure it isn't affected.

The test should build an "Own CA" that is self-signed with OtherKey and marked as a CA. It issues a host.test leaf under that CA, and the pair [leaf, own] is checked. The result must be exactly "The website's certificate isn't from a trusted authority." The existing cases should stay as they are: the broken chain, the missing intermediate, and the forged leaf that names TestCa but is signed by OtherKey.